On the Baidu results page, the related-search keywords appear as plain text. Users cannot click one to run that search. The page's keyword string takes only the first four terms. Keyword text scraped from Baidu goes into the page with no encoding, so stray markup from their page can break ours. The query must still reach Baidu as gb2312, the way it does today.

I want each related keyword to become a link that opens our own search for that term in a new window. The keyword string should take up to eight terms, and all of that text should be HTML-encoded.

Right now `bind()` reads `wd` from the query string, strips the phrases in `LibConst.del_question`, and builds a `Search.Baidu.ResList` with `pn` as the offset, `(page-1)*10`. It sends the term as hex through `LibConst.StringToHexString`. It binds the results to `rp_list` and splits the keywords from `GetKeys()` between `rp_key1` (the first five) and `rp_key2`. It also fills `key` from the first four keywords, still raw. The keyword repeaters only get bare strings, so nothing in them is a link, and nothing is encoded before it is output.

I'll build the link markup into each entry of `keys` before it goes into the repeaters. Each entry becomes an anchor to `s.aspx?wd=…` with `target="_blank"`. The term is URL-encoded first and then HTML-encoded for the attribute value, and HTML-encoded on its own for the link text. That way the repeater templates can output the item unchanged, and no raw keyword text from Baidu's page reaches ours. Encoding in the templates would also work, but the URL has to be built in code anyway, and keeping it all in one place is easier to check.

For `key`, I'll insert a comma before every item after the first and append `Server.HtmlEncode(keys[i])` only when `i < 8`. The five/rest split between the two repeaters stays as it is.

For the query encoding, I'll give the page its own gb2312 `StringToHexString`. It writes each byte as `%` plus its hex value. I'll add a matching `HexStringToString` that splits on `%`, drops empty pieces, and decodes with gb2312. That keeps Baidu's encoding fixed in this page instead of depending on whatever `LibConst` does. The sibling pages take the same route: Sogou also sends gb2312 through a local helper, and Google keeps `Server.UrlEncode`, i.e. UTF-8. I'll also make the class `partial` and drop the hand-written `Repeater` and `AspNetPager` fields along with the `Wuqi.Webdiyer` and `Search.Baidu` usings. The controls then probably come from a designer partial, and I still need to check that `rp_list`, `rp_key1`, `rp_key2` and `aspnetpage` are declared there, or the page won't compile. The same reshaping is going into the Google, Sogou and Youdao pages, so they should stay in step.

The rest of the flow stays as it is. `page=3` still gives `start=20`. A missing or zero page still gives offset 0. The description still strips tags with the lazy `<.*?>` from the first result, then scans for a URL containing "baike". If the result is still empty, it falls back to `wd`. The pager still takes `GetPages() * pagesize` as its record count, so 7 pages gives 70 records. When there are no results, `list[0]` is never touched because of the `list.Count > 0` guard. I'll keep that guard.

Tests should check these cases:
- A keyword containing `<`, `&` or quotes comes out in both the `href` and the link text only in encoded form.
- The link points at `s.aspx?wd=` with the URL-encoded term.
- `key` holds the first eight terms, HTML-encoded.
- `rp_key1` gets at most five entries.
- The Baidu request URL carries the gb2312 hex form of the term and `pn=20` for `page=3`.
- `HexStringToString(StringToHexString(s))` gives back ordinary Chinese input.
- `RecordCount` equals pages × 10.